Three player buttons misbehave. After drinking from a spring, the eat button disappears even though the spring is still in reach, so the player has to move away and come back to drink again. The dash button sometimes becomes pressable when the player lacks the energy for it, usually just after a hunger tick. Pressing the ally button throws if the ally is no longer in contact. The eat button should stay up while anything edible is in reach. Dash should need enough energy, hunger above zero and a ready cooldown. The ally button should act on the ally it was offered for.

The eat handler decides whether to keep the eat button visible from `victims.Length > 1`. The reasoning behind that is that the count is taken before the eaten items are removed, so more than one means something is left. That only holds for food that gets used up. Endless food such as a spring stays in `linked_ojects` after it is eaten. With a lone spring in reach, the count is 1 and the button hides even though the spring is still there. I will instead ask `linked_ojects` directly whether any `InterractableType.Food` entry remains. That covers both the consumed and the endless cases without counting.

The dash problem comes from two writers to the same flag. The per-frame update sets `dash_button.button.interactable` from energy against `dash_energy_price` and `isReady`. The hunger coroutine, once per tick, then overwrites it with `hunger > 0 && isReady` and ignores energy. So on each tick a player below the dash price gets a pressable dash for a moment. I could add the energy test to the coroutine too, but then the rule would live in two places that can drift apart again. It is cleaner to fold the hunger condition into the single per-frame expression and drop the write in the coroutine. The attack and hide lines keep their current energy-and-cooldown logic.

`AddAlly` looks up the first `Ally` in `linked_ojects` with `First`, which throws when none is in contact. Its own comment admits the button must only be shown while one is, and that is hard to guarantee across frames. `AllyFound` already knows which ally it showed the button for, in both the "Add to pod" and "Make baby" branches. I will store that ally in a field at the point the button is enabled and have `AddAlly` act on it. The field is set right after the button is made visible, so a tap always has a target. The rest of `AddAlly` still branches on `ally.ally` as before.

A test should stand at a spring, tap the eat button twice and check that water rises both times and the spring is still active. For dash, it should leave the player with energy below the dash price and assert on every frame across several hunger ticks that dash stays non-interactable. Checking every frame matters, because a check every few frames could miss the brief window after a tick.